The polyline bulge-arc code in the DXF importer uses local names that say nothing: `ss` and `tt` for the start and end angles, and `temparc` for what is really the arc radius. That makes the arc drawing, and the angle swap for negative bulges, hard to follow and easy to get wrong when someone edits it. The names should say what each value is. Nothing about the drawn output should change. This is purely a readability cleanup so later fixes to arc handling are safer.

In the polyline loop, a vertex with a bulge becomes an arc. The code finds the centre `cx`, `cy` from the two endpoints and a derived point `vx`, `vy`. It computes `temparc` as the distance from the centre to that point, which is the radius. It then gets `ss` and `tt` as negated `CalculateAngle` results for the start vertex and the end vertex. Each is measured against a horizontal ray of length `temparc` out of the centre. When `dAusbuchtung` is negative it passes `tt, ss` to `DrawArc`; otherwise it passes `ss, tt`. With names like `temparc` it reads as if the value were an arc or a sweep, not a radius. With `ss` and `tt` you cannot tell at a glance which one is the start, so the swap is hard to check.

I'll rename `temparc` to `arcradius`, `ss` to `arcstart` and `tt` to `arcend`, including the declaration near the top of the method. I'm not restructuring anything: I won't fold the zero initialisation into the `Pow` line or pull the swap into a helper. A plain rename keeps the behaviour identical and the review trivial. The existing comments about the y-down negation and the negative-bulge swap stay as they are and now read naturally against the new names. The same kind of cleanup is going into the MText code, where an unclear counter gets a descriptive name.

Any later uses of these variables must be renamed too, or the build breaks; the bounding-box calculation after the draw uses none of them. A regression check should import a polyline that has both positive and negative bulges. It should confirm that the arcs and the bounding box match the output from before the rename.